In the net position details page, the local variable holding the last traded price is called `strMTM`, even though it only ever fills the LTP row. A comment has to explain that "MTM" here really means the last price, which confuses anyone reading the code next to the real MTM row computed later. Rename the variable to say what it holds and reword the comment to match. Page output must stay exactly the same.

The value comes back from `Reports.GetMTMForNetPosition` and lands in `strMTM`. It is passed through `CommonMethods.ConvertToRe` to set `dLtp`, then reformatted with `GetFormattedPrice`, and finally assigned to `tdLTP.InnerText`, where an empty value hides `trLTP`. Nothing in the lines I'm touching uses it as a profit or loss figure. The name only mirrors the report method's name, and the comment admits the mismatch. Since the page also has a genuine MTM row computed by GETMTM, the old name invites someone to wire the wrong value into that row. I'll rename the local to `strLTP` and reword the comment to say the report returns the last traded price.

I'll leave `Reports.GetMTMForNetPosition` itself alone. Renaming it would touch shared code and other callers for a readability fix that is local to this page. The comment now covers that naming gap. Every use of the variable in this block has to change together: the `dLtp` conversion, the reassignment after formatting, and the `tdLTP` assignment. I should search the rest of the method for any other `strMTM` reference so nothing is left pointing at a missing name. The order stays as it is, with `dLtp` read from the raw value before formatting. Behaviour doesn't change, so a test only needs to confirm that the LTP cell shows the same formatted price as before and that the row still hides when the value is empty.